On the supply calculation page, several product table columns don't get their intended cells. The quantity editor, the group totals for supply cost and goods in transit, days of stock, stock and buyout rate, and the cells of size-level rows (selection, size, days of stock, stock, buyout) fall back to plain text. The bulk action also decides which selected rows to skip by the wrong text, and bulk quantity adjustment needs each row's quantity in whole pieces. All of these cells should render as designed, and the skip and adjustment rules should follow the displayed recommendation.

Right now the `SupplyExcelPage` constructor calls `InitializeComponent`, attaches `OutsideClickCommit`, sets `ProductsTable.Host` and subscribes to the view model. Nothing hands the templates built in code to the table. Properties such as `SupplyCostTotalCellTemplate` and `InWayFromClientCellTemplate` are built through `CreateGroupTotalCellTemplate` with a binding path from a string, and the quantity, size and stock templates come from factory methods. The table only knows the keyed cell templates declared in markup, so these columns get the default text cell. The layout event handlers also need wiring after `InitializeComponent`, so I call `AttachLayoutEventHandlers` there.

`DataTableView` now exposes `CellTemplates` as a `ResourceDictionary` dependency property with a null default. I use `??=` so that a dictionary already filled from markup is kept and the code-built entries are added to it, the same way `CostsEditorView` does for its table. I key each template by its `SupplyTableColumns` key. Size-level rows use the same column key with a "_size" suffix, which lets a column have different cells for product and size rows. Moving these templates into markup is not practical, because their binding paths and structure are built in code. One thing to watch: if markup already uses one of these keys, the code-built template replaces it. That is acceptable here, but the keys need a check.

The bulk action skips rows marked "—", meaning rows with no calculated quantity. The marker should be read from `RecommendationText`, which is the text shown for the row. `QuantityToSupplyText` probably no longer carries that dash reliably. The adjustment works in whole pieces, while `QuantityToSupply` may be fractional. I add a small helper that rounds with `MidpointRounding.AwayFromZero` before the cast to int, so 2.5 becomes 3 rather than banker's-rounding to 2. I still need to check that the adjustment code calls this helper instead of truncating.

Tests should pin down four things. Every listed key, including each "_size" variant, resolves to a non-default template. Entries from markup survive. Selected rows whose recommendation is "—" are excluded. Rounding of midpoint values goes away from zero in both signs.